Signing e-books from the e-book control fails or crashes when the signing routine runs off the UI thread. It reads the month selection, clears the grid and reloads the list from a worker thread. Signing should finish and refresh the grid without cross-thread errors.

The signing routine sets isSigning, reads cmbMonth.SelectedIndex to build Mount, clears dgvEbook.Rows, and at the end calls dgvEbookLoad. This routine probably now runs on a background thread, perhaps to keep the form responsive during the sign-book / request-berat / sign-berat sequence. WinForms controls may only be touched from the thread that created them, so these calls would throw InvalidOperationException. I will marshal each of them through this.Invoke. For the month index I use a Func<int> so the value comes back synchronously. I choose Invoke over BeginInvoke because Mount is needed right away and the grid must be empty before rows are added.

The lblInfo and picLoader updates after the reload, and the MessageBox calls, still run on the calling thread, so they need a look too. Any row additions inside the loop also need checking for marshalling. A test should run signing from a worker thread and confirm that no cross-thread exception occurs and the grid reloads.